The camera control code still imports the old BriraZo.NET_IIS interop namespace and relies on its unknown-camera-type value, XX_UNKNOWN. The camera controller now comes from the ATLLIVEFEEDCLIENTLib library, so this file should build against it. A camera with no controller should still report the unknown protocol, and the type should still be fetched only once and cached.

Today the CameraType property starts from XX_UNKNOWN. If m_oCamControl is set and m_eCameraType still holds that sentinel, it asks the controller once through GetCameraType(m_nCamera) and caches the answer. With no controller it returns the unknown value and stores nothing. The dependency is now the ATLLIVEFEEDCLIENTLib library, as the new tour settings form shows, and its EnumCameraType calls the unknown member eUnknownProtocol. So I swap the using directive and rename that constant in the default value, the cache test and the doc comment. The lazy fetch and the caching stay the same. I'll also add an alias so that Localization points to Vigil.Localization, probably to keep the name from clashing with the removed Localization.Strings namespace elsewhere.

Wherever m_eCameraType is initialized, it must now start at eUnknownProtocol, or the cache check never fires; I still need to check that. Any other remaining uses of XX_UNKNOWN need a look too. A test should pin down two things: a null controller gives eUnknownProtocol without caching, and repeated reads call GetCameraType only once.